The PVP chest slots show raw state names such as "IDLE" and "OPENING" instead of player-facing words, and a chest that is unlocking gives no sign of how long it still needs. Each slot should show a localized description of its state, for example "Tap to unlock" or "Unlocking". While a chest is opening, it should also show the time left, so players know when it will be ready.

Today Init sets _StateText to config.State.ToString(), so players see the enum name. I'll look that text up in LocalizationManager under a key built from the state ("ID_CHEST_SLOT_" plus the state). That way every state gets translated text with no switch here. The localization tables need entries for each SlotState, which I still need to check. For the countdown I'll reuse the existing timer widget in the UI namespace instead of formatting time myself. I'll add it as a serialized field that is active only in OPENING and is initialised with config.Countdown and no callback, because Update already flips the slot to READY when time runs out. The prefab needs the widget wired in.

A timer stops when its GameObject is disabled. So when the slot's object is enabled again, OnEnable re-runs Init with the stored SlotConfig and _onOpen. I guard for a null config so the first enable, before any Init, does nothing. The hub test should expect "Tap to unlock | Silver Chest" at first. After a tap it should expect "Unlocking | Silver Chest | 2h 59m", since the silver chest lasts three hours.